Some device models have no SMS, Valnotec protocol or SIA DC-09 entry in their left menu. For those models the protocol tab lists still pick up empty entries, so any code that walks those lists to show or hide tabs runs into nulls. The lists should hold only the tabs the current model's menu actually has.

RefreshProtocolTabs builds _valnotecProtocolTabs and _siaDc09ProtocolTabs by calling SingleOrDefault on _leftMenuItemModels for each tab type and adding the result no matter what. If a model's left menu lacks a type, say SmsConnectionSettings, a null goes into the list. Whoever later loops over these lists to toggle visibility or enabled state probably dereferences each item, and would then fail or need null checks in many places. SingleOrDefault also throws if a type appears twice, which is not what this code needs.

I would rather build each list with a Where filter on the wanted types and ToList, so missing tabs are simply absent and an empty list is a valid result. Guarding each Add with a null check would also work but is wordier. Filtering can change the order of the Valnotec list to match the menu order instead of protocol-then-SMS, so I still need to check whether callers depend on that order. Other files still need a look for any null checks or index access on these lists that can now be simplified. A test should cover a model that lacks SMS and SIA menu items and assert that both lists contain no nulls, with the SIA list empty.